The remoting wrapper classes in Autodesk.Max.Remoting are full of casts that do nothing: arguments cast to the type they already have, and parameters cast to object before a null check. This clutter hides what each wrapper actually does. The code should read plainly with unchanged behaviour.

In RChangeFGObject the constructor passes `sync` to the base constructor with an explicit cast to System.ComponentModel.ISynchronizeInvoke. The parameter is already declared as ISynchronizeInvoke, which probably resolves to that same type through a using directive, so the cast adds nothing. In the SetObj wrapper the argument `o` is cast to object to test it against null, and cast to object again before the IImplementable cast. That only matters if its static type defines its own equality operator. If it is an interface, as the unwrapping suggests, the plain null check is already a reference comparison, but I still need to confirm the parameter type. I will leave the unwrap expression, `(IImplementable)(object)o` followed by `.Implementation` and the IReferenceTarget cast, as it is. Those casts do real work.

I will apply the same cleanup across the sibling wrappers. That covers the Equals null checks, the base-constructor arguments, the return casts to types that already match, and the `Impl` and `__Sync` accessors. Any cast that converts, such as the `(System.Single)` ones, stays. Tests should confirm that SetObj still forwards null as null and unwraps a non-null wrapper to its Implementation.